A jump made just before a hole in the runner's lane should carry the runner across it. The runner should land safely past the far edge, stay alive, and have the hole counted as jumped. Nothing pins this down today, so a jump taken close to a hole could fail to clear it or fail to count, and no test would catch it.

This test class already drives the Field scene through Play, stepping the device and tapping the screen, but no test covers a jump taken close to a hole. I want a regression test. It starts with tap controls and the instructions already seen, steps frame by frame for up to 60 * 40 steps, and stops at the first enabled hole from ObjectPools whose x is within 0.5 of the runner and whose collider's near edge is more than 0 and less than 2 units ahead. The comment says this run's first hole is at about 108 yards. I'm relying on that layout being deterministic, which I still need to confirm. If no hole comes within reach during the search, it finds nothing, and I assert the hole is non-null so that case fails loudly rather than passing by accident.

At that moment I tap "320 800", which is in the upper half where taps jump, and wait one second. The test then checks three things. GetDead is false. The runner's z is more than one unit past the collider's far edge. GetHolesJumped equals exactly 1. Together these cover clearing the hole, landing beyond it, and the counter, with one assertion for each.